Account information objects whose account fields are not yet set break hashing. An InterimskontoInformation with only Fbet_int filled in cannot be added to or looked up in a HashSet. Objects that compare equal should hash alike and work as set and dictionary keys even when some accounts are still null.

Right now GetHashCode on this class calls GetHashCode directly on Fbet_int, Fbet_kost, Uppl_int and Uppl_kost. Any of them left null throws a NullReferenceException. That means an object built with only Fbet_int = "2970" throws as soon as a HashSet or Dictionary hashes it. I'll guard each member the same way the VAT account class already does: a null member contributes 0, and the rest still mix in through the unchecked multiply-by-397 and XOR. I'm also updating the comment to say that nulls add 0.

In the VAT account class, the hash currently mixes in VatType, Account and Rate, but CompareTo ignores them. That class needs a matching change so equal objects hash alike. A test should pin both cases down. Two VatAccountInformation objects that differ only in VatType and Rate must be found in the same HashSet. An interim object with only Fbet_int set must hash without throwing and match an equal one.